The directory refresh tests reserve an unused loopback port in two awkward ways. One test copies the listener-open-then-close steps inline. The other takes the closed stream URL and strips "/stream" off it to get a bare directory base. Both should get a free loopback port from the shared test helpers, so the logic lives in one place and the directory URL isn't built by editing a string.

Today the test that starts the Python radio-browser stub opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and passes that port to server.py. The shared Media helper already does this same dance inside ClosedUrl, but ClosedUrl only returns a full "http://127.0.0.1:port/stream" URL. That is why the failure-path refresh test calls ClosedUrl and then Replace("/stream", "") to set WELDEBEX_DIRECTORY_URL. The Replace is fragile: it assumes the suffix text and touches any matching substring.

I'm moving the port logic into a Media.FreePort that returns the bare int, and keeping ClosedUrl as a thin wrapper so its other callers are unaffected. The stub test calls FreePort, and the failing-refresh test builds "http://127.0.0.1:{port}" directly. The usual caveat stays: the port is free only when the call returns, and another process could take it before the stub binds. The tests behave as before. The stub still comes up on the chosen port, and with no listener the refresh still throws InvalidDataException while the old catalog entry survives.